Long topic descriptions in the shell's description panel wrap to the full panel width. Once the vertical scrollbar appears, it covers the right edge of the text, so characters are clipped or hidden. Text should wrap inside the visible area beside the scrollbar, and scroll only vertically.

EnableScrollBar zeroes the panel's horizontal scroll range, hides the horizontal bar and makes lblTopicDescription auto-size, undocked. It then caps the label's MaximumSize width at panelTopicDescription.ClientRectangle.Width. Later in the method the vertical bar is forced visible, and it takes up width the label was allowed to fill. So the rightmost text is covered by the bar. The method already reads SystemInformation.VerticalScrollBarWidth into barsize but never uses it. The fix is to subtract barsize from the client width when setting MaximumSize, and to update the comment to match.

I could instead measure the panel after the bar appears. But the client rectangle may not have settled at that point, and since the bar is always forced visible, subtracting a fixed width is simpler. One edge case needs a look: the client width may already exclude the bar if it was visible from an earlier call. If so, the label ends up one bar-width narrower than needed, which only costs some margin. A check should confirm that long text wraps fully visible beside the bar, with no horizontal scrolling.